In the GARNOVO081703_Constellations simulation, the constellation lines do not follow their stars. When a scene's line renderer holds a point for every star in its constellation and a star moves over time, the line should pass through the star's new position. No out-of-bounds errors should appear in the log.

The test comment says each scene line renderer (lr_ursaMinor, lr_cassopeia, the three ursaMajor parts, leo, the three orion parts) has one point per star, as many as the matching star array has entries. The current update code probably uses a position count or index mapping that does not fit that layout. It may rebuild the point list itself or use a fixed count. Then either the wrong point follows a star, or an index runs past the renderer's bounds and logs an "out of bounds" error. Before choosing a fix I need to read the constellation script. I would rather make it work from the scene's own positionCount and the star arrays than hard-code sizes, because the scenes already carry that data.

For the test, I give every renderer 12 positions through Driver.Start overrides. I move tr_ursaMinorStars[6] to (1, 2, 3) and step the time1 slider to 6. Then I assert two things: point 6 of lr_ursaMinor equals that star's position exactly, and the engine logs hold no "out of bounds" message. Setting all nine lines covers the renderers that index past their stars.